Every SNMP object created during a session stays in memory for the whole process, even after it is deleted or replaced. The shared ID source keeps a reference to each instance. Objects still need a unique, non-persisted ID, but dropping them must let them be collected.

Separately, an object in status 2 (offline) has its thresholds banded differently from a normal object. It should be checked exactly like status 0 and 1.

Each Sm4dcSnmpObject constructor asks a static ObjectIDGenerator for its ID, and that generator holds every object it has numbered. Deleted or reimported objects therefore live on until the process exits. Nothing in this class uses the generator for anything beyond a process-unique number, and the firstTime flag is discarded. A static counter advanced with Interlocked.Increment gives the same guarantee without any reference. It starts from zero, so the first ID is 1. I use Interlocked rather than a plain increment because objects may probably be constructed off the UI thread. The ID stays assigned before Name, so NameChanged still does not fire from the constructor. ID is probably already a long, since GetId returns one, but that needs a check.

In Checkthresholds, only status 0 and 1 take the normal banding. Status 2 falls through to whatever the other branch does. After a device has been offline, its first successful read should be judged like a fresh one, so I add status 2 to that condition and extend the comment.

Tests should cover three things: distinct, increasing IDs; that a dropped object can be collected, seen through a WeakReference; and that status 2 returns the same threshold result as status 0 for the same inputs.